The method that builds ELO folder structures from structure elements is hard to read and maintain. It uses cryptic single-letter locals for the expression parser, the evaluated value and the resulting string array. It compares the sord type against a bare 254 to exclude documents. It spins its job-state polling loop on `while (1 != 0)`. Please make this code clearer so the next person can follow it. Behaviour must not change: the same conditions, values, folder matching, template copying, colors and ACL handling as today.

The method creates one `ExpressionParser` named `p`. It then walks the `ELOStructureElement` list. For each element it evaluates an optional `Condition`, then turns the element's value into a `string[]` named `s` with a parallel `emptyValues` array. The value comes either from `p.Eval(el.Value, dic)` when `IsValueExpression` is set, or from `el.Value` directly, and passes through an `object o`. If the result is an array, each item becomes a string and is flagged empty when null. Otherwise a single-element array is built. Later the same `p` evaluates the color expression, per-item ACL conditions and user-or-group expressions.

The method is long, and the names `p`, `s` and `o` tell a reader nothing. `s` is easy to confuse with sord variables like `s1` nearby, and the literal 254 hides what the comparison means. I'm renaming `p` to `parser`, `s` to `values` and `o` to `rawValue`. `rawValue` fits because it holds the result before conversion to strings. I'll leave `oArray` and `oArraySingleValue` alone for now; renaming them too would widen the edit without much gain.

In the folder-matching branch, a candidate `s1` is accepted only when `s1.type < 254`, so documents are excluded and only folders count. I'm replacing 254 with `SordC.LBT_DOCUMENT`, which I take to be the client-constant name for that boundary. That needs checking: if the constant in this ELO API version is not exactly 254, the filter's behaviour would change. I'll confirm its value in the referenced assembly before relying on it. Where the copy job's state is polled via `queryJobState`, `while (1 != 0)` becomes `while (true)`. It is the same infinite loop, but it reads as intended. The exit conditions inside the loop stay as they are.

I considered extracting the value-to-array conversion into its own helper, since it is self-contained. I also considered a small wrapper for repeated "evaluate if expression" calls. Both would change the method's structure and the exception flow around "Error parsing structure element value". A pure rename keeps the risk near zero and makes review trivial.

Edge cases are mainly about not breaking anything through the renames. `parser` must not clash with an existing local. `values` must not shadow something in the loop where `string value = values[ii]` is read. `value` and `values` sit close together but are distinct, and the compiler will catch any collision. Every use of `p` needs updating: the condition eval, the value eval, the color eval, the item condition and the user-or-group eval. A leftover `p` would not compile, so that is self-checking. Null handling stays the same: a null raw value still produces one `Convert.ToString(null)` entry with its empty flag set to true, which `IgnoreIfNull` relies on.

Tests should pin down the observable behaviour. A null value with `IgnoreIfNull` skips creation. An array value expands into one folder per item, and null items are flagged empty. A false `Condition` skips the element. Folder matching ignores children whose type is at or above the document boundary, so an existing document with a matching name is never reused as a folder. A test that asserts the constant equals 254 would guard the one substitution that could silently change behaviour.